The two CVRBindingGetParamAsString interop overloads name their handle argument hLink, and the XML docs repeat that name, even though the docs describe it as a binding ID. A link handle is a different thing, so the name misleads readers and IntelliSense users about what to pass. The parameter name and its documentation should say binding handle, consistent with what the function actually takes. Behaviour must stay the same.

In the registry interop class, both overloads of CVRBindingGetParamAsString take IntPtr hLink as their first argument. One marshals the value into a raw IntPtr buffer with an out length. The other marshals into an ANSI StringBuilder with a ref length. The doc comment for each calls the argument "Binding ID", so the name disagrees with its own documentation. It looks copied from a link-related import. I will rename the parameter to hBinding in both signatures and in both param tags, so the XML docs stay valid and do not warn about unmatched parameter names. A rename at this level leaves the P/Invoke unchanged: the EntryPoint, the CharSet, ThrowOnUnmappableChar, and the marshalling attributes all stay as they are.

The one caller-visible effect is on named arguments. Any call that writes hLink: against these methods would stop compiling, so I still need to search the project for such uses. Positional callers are unaffected. Other wrappers in the same family, such as the file wrapper that reads int parameters, are being tidied at the same time for clearer local names. No behavioural test applies here. A build with documentation warnings enabled should confirm there are no stale param references.